Bought products currently count as owned because a "Bought_" line sits in PlayerPrefs, so a leftover or hand-written pref opens locked levels even when the store doesn't report the purchase. Ownership should follow only what the store reports: a purchase made in this run, or the restore at launch. After a relaunch, a locked level should open only when the store still holds the purchase.

Right now UnlockManager writes PlayerPrefs "Bought_" plus the product id in KeepBought and reads it back in IsBought. Whatever was written once counts as owned on every later launch, whatever the store says. The current purchase test locks this in: it clears the store, marks only no_ads paid, and still expects all_level to come back. I'm moving bought ids into an in-memory HashSet that only a purchase in this run or Init's restore fills. I'm dropping BoughtPrefix and updating the class summary so it lists only progress as persisted. I'm not mirroring the set back into prefs, because that would bring back the same stale source.

The purchase test becomes end to end. The store holds "ios.all_level", a buy happens, and the host resets. After relaunching and loading Level3, no popup appears and the story audio "Story/StartStory/1" plays. A second test sets "Bought_all_level" and "Bought_ios.all_level" in prefs without the store holding anything. It expects the Full_Level popup and no story audio. LaunchMapTests checks a Bought pref that launch no longer writes, so I'm removing that assertion. Anything else that reads those pref keys still needs a look.